When the server sends a newer version of an object the client already knows, the object is replaced by a new instance. Anyone still holding the old reference, such as a popup or manager keeping a special offer or product, never sees the updated values. Updates should reach existing holders.

Today the Build step in the object cache keeps a known object unless the decoded one IsNewer. When it is newer, the new instance goes into m_objects under its objectID. The old instance is simply dropped, so any code that kept a reference to it sees stale data. For things like ProductSpecialOffer, held by a popup or a manager, that matters. My fix is to keep the known instance and copy the new one's state into it. I give ServerObjectBase a CopyFrom that walks the type hierarchy up to object, copying every declared instance field, public or not. That reaches private base fields too, such as the mapping state, and avoids writing per-class copy code.

CopyFrom assumes both objects share a type. Build must therefore call it only when known is non-null and has exactly the same runtime type. Otherwise it keeps the swap.

Nested arrays like triggers or costs are copied by reference, which is fine because the new object is thrown away. A test should check that an existing reference shows the new field values after a newer object is built, and that a type mismatch still replaces the entry.